The NPC talk window keeps its own copy of the NPC type and exposes it through a public property. Nothing appears to need that copy, and it can drift from the real source of the NPC's identity. The window should stop holding and publishing the NPC type. The talk itself should keep working exactly as it does now.

UINpcTalk currently records the type passed to SetNpcEnv in m_eNpcType and exposes it through the read-only NpcType property. Within the class, the field is only assigned and returned by NpcType. The name label is set from _strNpcName on its own. So the stored type is dead state, unless other code reads NpcType. I'll strip the field, the property and the assignment. I'll keep SetNpcEnv's signature unchanged for now, so callers don't all have to change at once. The _eNpcType parameter may still be used further down in SetNpcEnv for other setup, and that part stays as it is. The alternative would be to keep the property and derive it from somewhere else, but that just keeps an accessor nobody should depend on.

The risk is outside this class. Any code that reads UINpcTalk.NpcType will stop compiling. I need to search the project for those reads and send them to whatever actually owns the NPC's type, which is probably the NPC or the talk-trigger data. Those files change too. There is little to test beyond confirming the build succeeds and the dialogue opens. The name label should still show, and steps should still advance from the queue as before.